The reports that print the VAT entry form's grids still reach the data through the grid's old, meaningless member name, IGridPVN1II. The VAT forms are moving to descriptive grid names, and this report has to follow or it will no longer build or print. The report should read the same rows and the same nine columns from VatEntryForm's services grid under its new name. It should behave exactly as before: every grid row becomes one report record, and an empty grid yields no records.

The FetchData handler keeps a Static counter, _initStage, across calls. On each call it sets eArgs.EOF to False. Once the counter is greater than VatEntryForm.IGridPVN1II.Rows.Count - 1, it sets EOF to True and exits. Otherwise it copies the cells keyed "1" through "9" of that row into Me.Fields("1") to ("9") and advances the counter. The only problem is the member name. The form's services grid is getting a descriptive name, and a report that still says IGridPVN1II will not compile against the renamed form.

I could leave an alias property on the form under the old name, but that keeps the opaque name alive and defeats the point of the rename. I will just point every reference at the new member. That covers the row-count check and all nine cell reads. The counter logic, the EOF bound and the column keys stay as they are. The counter still persists per report instance, so a fresh report starts from row 0. Frmpvn09 has its own grid with the same old name, and it is renamed separately to a different name. I need to be careful to change only the VatEntryForm references here and not mix the two up.

Outside this file, the VatEntryForm designer and any other code that touches this grid probably need the same rename. A project-wide search for IGridPVN1II qualified by VatEntryForm should find them. To check it, I will print the report from a grid with several rows and confirm that every row appears with all nine columns in order. An empty grid should end the report at once, with no blank record.